The evenly spaced path built from a set of path corners never includes the final corner, which is the destination. Anything that follows it stops up to one spacing short of the target. The path should end exactly on the destination, after the spaced points.

GetAveragePath loops while i is less than corners.Length - 1. Inside that loop, the guard `corners.Length - 1 > i` is therefore always true. Whatever the method does for the last corner never runs, so the output holds only the spaced points, and fewer than two corners give an empty array. I could append the last corner after the loop. But the body already tells a non-final corner apart from the final one, with direction left at Vector3.zero otherwise. So I'll widen the loop bound to corners.Length and let that existing path handle the end corner. I still need to check that the path really appends the corner.

Edge cases: a single corner should now probably produce just that corner instead of an empty array. An empty input still produces nothing. When a segment's length is an exact multiple of the spacing, the last spaced point may land on the end corner and repeat it, which needs a look.

I'll update the summary comment to match. Tests should check that a 5-unit segment with spacing 1.5 gives 1.5, 3.0 and 4.5, then the end corner, and that a segment shorter than the spacing yields only the end corner.